The account statement report gives the wrong total for open items up to the end date in base currency. The base-currency figure today equals the foreign-currency figure, so the statement misstates the balance whenever an entry is in another currency. The base-currency total should sum the base-currency amounts.

Right now the "samlet udsum" block computes sumRV by summing BelobVAL over rows where Closed='False' and Forfaldsdato is before _endDate plus one day, and stores that as sumtotalRV. The very next statement does the same Compute on BelobVAL again, probably for the currency total. So the RV total is just a copy of the VAL total, a copy-paste slip. The fix is to sum BelobRV in the first Compute and keep the filter as it is, so both totals cover the same set of open items.

I'm not touching the ToShortDateString-based date filter, even though it depends on the culture. Changing it is a separate concern. Where the two currencies match, the output stays the same. A test should use a statement with a foreign-currency open item due on or before _endDate. It should check that sumtotalRV equals the sum of BelobRV, while the second total still sums BelobVAL.